OpenGearStatsShop in BuyOption fetches a StatsPrefab component from the gear stats window into a local and then never uses it. The unused lookup is dead code that clutters an already long method. It should go, with the details window behaving exactly as it does now.

Right now OpenGearStatsShop begins by calling GetComponent<StatsPrefab>() on iBS.gearStatsWindow and storing the result in sP. The rest of the method works on the window's children by index: it turns on child 4 and fills the other fixed slots named in the comment. As far as I can tell sP is never read afterwards, so the lookup does no work, costs a component search every time the window opens, and suggests the stats go through StatsPrefab when they do not.

Deleting the declaration is enough. I still want to search the whole method body for any use of sP before I delete it. GetComponent has no side effects, so dropping it does not change what the window shows. The only check needed is that the project still compiles. After that, opening the shop details for an item with one stat and with several stats should fill the window the same way as before.